The mail contact accepted/rejected sender add and remove operations take their ID list as an untyped object. Callers can pass anything, and the compiler cannot check it. The same loose typing appears in the recipient list model that carries these IDs. These operations should declare that they take a list of integer recipient IDs, so mismatches are caught at build time and the intent is clear to anyone calling them. This is part of a wider effort to replace untyped object parameters and properties across the API layer.

Today the interface declares AddMailContactAcceptedSenders, RemoveMailContactAcceptedSenders, AddMailContactRejectedSenders and RemoveMailContactRejectedSenders with an idList parameter of type object. Nothing in the signature says what the list holds. Every implementation probably has to cast or convert it at runtime, and a wrong shape only fails when the code runs. ExchangeRecipientListDto.IdList is also object. That DTO is probably where these IDs come from, so the loose type spreads from the model into the transaction layer.

I'll make idList a List<int> in all four signatures and change ExchangeRecipientListDto.IdList to the same type, so the model and the methods agree. I'm choosing the concrete List<int> over IEnumerable<int> to match the rest of this cleanup. SetupDefaultInvoiceDateFormats and the DateFormatIds property are becoming List<int> in the same effort. I'm writing the type fully qualified, as System.Collections.Generic.List<int>, because the neighbouring signatures in this batch do the same. That way the change doesn't depend on a using directive in this file. The other members stay as they are, including the address methods that take AddRecipientEmailAddressDto and DeleteRecipientEmailAddressDto.

Every class that implements this interface needs its four method signatures updated, and any casts from object inside them should go. Callers that pass IdList through from the DTO should then compile with no conversion. I still need to check whether any caller builds idList some other way, such as an array, a list of strings or a JSON token. It's also worth checking how a null or empty list is handled now that the type no longer hints at it. A test should bind a request body with an array of integers into ExchangeRecipientListDto and confirm IdList arrives as those integers. It should also confirm that add and remove act on exactly those IDs.